The ping pong ball does not actually play. At the start nothing launches it. Hitting it with a racket works out a target but never sends the ball back. When it falls to the floor, the whole ball object is destroyed instead of a point being scored. After a point nobody serves again. I want a playable rally. The first serve should come from the north. The ball should arc and bounce across the table. A racket hit should return it faster with more power and curve it sideways with spin. A floor landing should give the point to the right player. The scorer should then serve again until the match is won.

Right now `Start` builds the trajectory with a positional `CurvaBezier` constructor and draws it, but never starts any movement. `Servizio` only sets `isServing = true`. In `Update`, velocity is read from the LeanTween tween's `position`, and the only physics query is a downward raycast that flips `isServing`. Nothing in `Update` feeds contacts into `Collisione`. In `Collisione`, a floor hit that did not come straight off a racket destroys `transform.parent.gameObject`, which ends the game object rather than scoring. The racket branch has two problems. First, the direction for `_rettaTarget` is broken by operator precedence: the ternary swallows the subtraction, so the result is either the north centre as a position or a zero vector. Second, even once `_direzione` is computed, the ball is never sent there.

The core need is a single motion loop that everything goes through. I'll add `ArcoTraiettorie`: it cancels any running tween, places the ball at the curve's start, and moves it along `traiettoria` over `tempoAnimazione`. On completion it builds the next bounce from the end point. That bounce keeps the same horizontal direction scaled by `coefficienteRimbalzo`, lands at `coordinataPavimento`, and has an arc of `altezzaArco` scaled by `coefficienteRimbalzo`. Then it calls itself again. To build curves I'll add a helper `Arco`. It places the two handles at a third and two thirds of the way and raises them by 4/3 of the wanted height, because a cubic Bézier peaks at three quarters of its handle height, so the apex lands at exactly `altezza`. An optional sideways offset on the handles gives spin. This reuses `CurvaBezier` rather than doing a separate ballistic simulation, which matches how the initial route is already authored from the inspector's Bézier points.

`Servizio` records `giocatoreCheServe`, sets velocity along the curve, resets `tempoAnimazione` to `tempoAnimazioneIniziale` and starts the loop. `Start` then serves from the north along the authored route. For a racket hit, I'll give the target line the fixed direction `Vector3.right` in place of the broken expression. After the existing target calculation, the ball arcs from its current position to `_direzione`. Its spin offset is `Cross(up, velocita) * spin * modificatoreSpin`, and its duration is `tempoAnimazioneIniziale` divided by `potenza * modificatorePotenza`. A potenza of zero would make that duration infinite, so the racket parameters need a look. For contacts, I'll run `OverlapSphereNonAlloc` every frame and parse each collider's tag as a `TipoCollisore`. I'll skip untagged ones, and for a `RACCHETTA` I'll record which racket it was before calling `Collisione`. That fits the host scene, which tags its colliders, for example "PAVIMENTO".

A floor landing now scores. If the ball came off a racket, the point goes to the player who did not hit it. Otherwise the point goes to the opposite side of the last field touched. `Punto` on the controller checks `vinto`, adds to the score, and calls back into the ball's `Punto`. The ball's `Punto` cancels the tween, resets the rackets, and, unless the match is won, serves again for the scorer. That serve starts above the scorer's half at `altezzaArco` and ends at the centre of the other half.

Other parts have to match. The tween calls move from LeanTween's `cancel` and `position` to the project's own `LorrariaTween` API (`Muovi`, `SetFrom`, `SetCurvaAnimazione`, `SetOnComplete`, `Cancella`, `valoreVector3Iniziale`). `CurvaBezier` now uses named fields and `Disegna`. The sound plays directly on `suoniPallina[0]`. New fields are needed for the collider buffer, timing, arc height, bounce, floor height and the modifiers. The controller's API should be checked against all of these.

A test should confirm these behaviours:
- The first serve goes north to south.
- A ball that lands on the floor after bouncing on the north field scores for south.
- After a racket hit, a floor landing scores for the other player.
- A stronger hit shortens the flight, and spin bends it sideways.
- No serve follows a won match.
- One floor contact awards exactly one point, since the overlap check runs every frame.